The Android binding wrappers leak JNI local references when a Java call throws. A string argument is converted to a local reference, and if the call raises an exception the cleanup is skipped. Cleanup should always run, whether the call succeeds or fails, so repeated failing calls do not pile up local references.

In the binding for encodeBase64, native_p0 comes from JNIEnv.NewString(p0) and is packed into a stackalloc JValue array. It is then passed to JNIEnv.CallObjectMethod, and the result is turned into a managed string with JNIEnv.GetString and TransferLocalRef. JNIEnv.DeleteLocalRef(native_p0) runs only after all of that. If the Java side throws and the exception surfaces as a managed exception, the delete never happens. Local refs are limited per frame, so a caller that catches and retries in a loop could probably run out of them.

My fix is to wrap the call and the return in try/finally, with the delete in finally. The return value's ref is already released by TransferLocalRef. I chose this over catching and rethrowing because finally keeps the exception untouched and needs no extra code. The same pattern applies to every string-argument wrapper in the sibling bindings, including the two-argument onEventOccurred. A test should check that a throwing Java method still frees native_p0, and that the normal return value is unchanged.